The update that resets the imported VAT amount for a company and VAT year builds a WHERE clause whose parentheses probably do not balance, so the statement can fail or filter wrongly. It should reliably target only the given company code and year.

The update statement sets ImportedVATAmount to 0. Its clause list starts with the CompanyCode comparison using BinaryLogicalOperators.OpenRoundBracket, then ANDs VATYear. After that it branches on whether month and quarter are both GenericMonth.None and GenericQuarter.None. The opening bracket only makes sense if a closing one follows on every branch, and I still need to check the rest of the method for that. Every condition here is joined with AND, so grouping adds nothing. I will make the first comparison use None instead of adding matching close brackets to each branch. If a CloseRoundBracket does exist on some path, I have to remove it as well, or the clause will break the other way.

While in this file, I will drop the unused SharedObjects.Utils using, in line with the using cleanup across the project. A test should build the statement for the no-period case and for the month and quarter cases. Each should have balanced parentheses and filter on CompanyCode and VATYear.